A grid row's refresh indicator should be on while the row's live (RTT) reading is being fetched. Today it only switches on after the reading has already arrived, so users never see the row marked as refreshing during the wait.

In the RTT update path, the code awaits InternalReadRtt, stops the stopwatch, calls OnRttUpdate and builds the Sample. Only after all of that does it set IsDataRefreshing to true. As a result, the flag says nothing while the read is in flight, which is the only time it matters. The fix is to set IsDataRefreshing = true first in the try block, before the await. That part of the async method runs synchronously, so the flag is already true when UpdateRtt hands back its task. I keep the assignment inside the existing try so that the catch and the later clean-up still apply. I still need to check that the flag is reset on both the success path and the exception path.

A test should use a row derived from ExtendedGridRow whose InternalReadRtt returns a TaskCompletionSource task that the test completes itself. The test calls UpdateRtt and asserts that IsDataRefreshing is true while the read is pending. It then completes the source and waits on the returned task with a 5000 ms limit, because the continuation runs off-context after ConfigureAwait(false). Finally it asserts that the flag is false again.